In the XML food text loader, the root node of the loaded document sits in a variable called `ime` ("name"). That name is misleading, because the node is the document root and not a name. It should be renamed to say what it holds, so the indexing code is easier to read and maintain. Behaviour must not change.

The method loads the XML text into an XmlDocument with XmlResolver set to null. It takes doc.FirstChild and fills Tekstovi[0] through Tekstovi[4] from that node's ChildNodes at positions 39, 35, 36, 37 and 54. The variable holding that node is `ime`, which means "name" in the project's language. Yet it is clearly the document's top node, the one all the indexed children hang off, so a reader expects a name string and finds a root element. I'll rename it to `koren` ("root"), matching the Serbian/Croatian naming already used in Tekstovi and SrediArapski.

This is a purely local rename. The variable is declared in this method, and the only uses I need to touch are the five indexed reads. Nothing else in the file should depend on it, but I'll still search the rest of the method to confirm there are no later uses. The indices and the language check on PlayerPrefs "jezik" stay exactly as they are. A test only needs to confirm that the five text fields still get the same node contents as before.